This file is full of noise that makes it harder to read and maintain. There are casts that do nothing: a string cast to string, a null cast to DataTable, a UInt16 cast to UInt16, and a DateTime cast to DateTime. A number literal is turned into a string with a call at runtime instead of being written as a string. In CreateExcelFile, local variables only copy a parameter or hold a piece of text for one use. I want this cleaned up so the code reads plainly. Behaviour must stay exactly the same.

The string-replacement loops appear twice in the file. In both, each entry of 替换字符串 has its ACT value cast to string before it goes into plcha. That only makes sense if ACT is already a string, and the rest of the code treats it as one: it reads plcha.Length and passes plcha to GET_FNA.GET. So the cast is probably a no-op. I still want to confirm the declared type of REPLACE.ACT before I drop it. If ACT were object, removing the cast would fail to compile rather than change behaviour, so the risk is low.

CreateExcelFile has three locals that only copy something else or hold text for one use. sql is just 表名称 under another name. con is just dburl. n1 holds the column name plus its type text for one line before it is appended to cmdText. I can use the originals directly. The empty check becomes 表名称.Length == 0, and the CREATE TABLE text is built from 表名称. The connection string is set from dburl. Each column name and rt are appended to cmdText in place. The SQL that results is the same character for character. The early return when a column name is empty stays where it is, and so does the rule that picks between VARCHAR and INTEGER.

SQLIU builds its argument array with 0.ToString(). I can write that as the literal "0". Int32.ToString uses the current culture, but zero formats as "0" in any normal culture, so the value does not change. In SQLSELECT, null is passed to CDBS with a (DataTable) cast. That cast would matter only if CDBS has overloads where a bare null is ambiguous. I need to check the RTSQL.CDBS overloads before removing it. If there is just one signature with a DataTable in that position, the plain null binds the same way.

The register write-back code has two more of these. For the UInt16 paths, uival16 is already declared UInt16, so wrapping it in (UInt16) again inside the array initializer adds nothing. I will leave the casts that compute uival16 alone, because those really narrow the value. That includes the signed path that goes through Int16 on the way, which shapes how negative inputs wrap. For the DateTime path, dt is a DateTime from TryParse, so (DateTime)(dt) adds nothing. The (UInt64) cast on Ticks does real work and stays.

Some things I am not changing. The unchecked narrowing when computing uival16, the Math.Pow scaling, the polling loop in SQLSELECT, and the way the CREATE TABLE text is put together are all outside this tidy-up. Nothing outside this file needs to change. Every edit is local and keeps the existing signatures.

For tests, the main thing to pin down is that CreateExcelFile produces the same CREATE TABLE command for a known table name and column set. That should cover string, DateTime and integer column types, and check the comma after each column but the last and the closing parenthesis after the last. It should also return early both for an empty table name and for an empty column name. A check that SQLIU still passes "0" as the first element would cover the literal change. A round trip through the UInt16 and DateTime write-back paths, with the register mocked, would confirm the same values are sent. Beyond that, a clean build is the real proof, since every other edit only removes a redundant cast or local.